When several items are deleted together, the removal notification only reports the current Item and not the whole set that was removed. Subscribers listening for removed data should be told about every deleted item, so that lists and caches elsewhere stay in sync.

Right now the delete path calls Repository.Delete(modelItems). Once SaveDataAsync(DataAction.Delete) succeeds, it publishes DataRemovedEvent<TModel> with a one-element array built from Item. The comment there even admits that a multi-item delete only reports Item. Any subscriber that removes entries from its own collection will therefore leave stale rows behind for every deleted item other than Item. If Item is not among modelItems at all, it may even drop the wrong one. The event payload is already typed as IEnumerable<TModel>, so it can carry the real set.

The fix is to publish modelItems.AsEnumerable(), which is the same collection that was handed to the repository. I keep the publish inside the successful-save branch, so a failed delete still sends nothing and the view stays open. Subscribers that read only the first element will probably need a look. A test should delete two or more items and check that the published event contains exactly those items. It should also check that nothing is published when the save fails.